Callers of product, client and document IDs still cast them with `(Guid)` wherever the ID is passed on, for example `(Guid)productInfo.id`. The ID fields should be usable as plain `Guid` values, so these casts are no longer needed. Casting a null nullable also fails at runtime.

In the product list, each element's open callbacks and the thumbnail request all pass `(Guid)productInfo.id`. That cast exists because the ID is apparently a nullable Guid, or some other type that converts to one. The same pattern appears in the team client loop with `(Guid)teamClients[i]` and in the document form with `(Guid)docId` and `(Guid)documentIdToDelete`. Since the ID types are being made plain `Guid` elsewhere, these casts become redundant, and a direct cast from a null nullable would otherwise throw inside a click handler.

I will drop the casts and pass the IDs straight to `onOpenProductButton`, `onOpenProductWithDragButton` and `GetProductThumbnail`. I won't add null checks or `.Value` calls, because the goal is a non-nullable type and not defensive code. Any remaining code that compares these IDs to null or uses `HasValue` still needs a look once the types change, and the compiler should flag it. A test should confirm that opening, dragging and loading a thumbnail all use the exact `productInfo.id`.